Amounts spelled out in Polish words use the wrong grammatical forms. Totals like 12, 13 or 14 złoty, or 112, get the "2–4" currency form instead of the default one. Scale words such as thousands take the "several" form for 11–14 and for numbers ending in 1 (21, 31…). Very large totals may also break. All of these should follow the Polish plural rules.

GetCurrencyName casts the amount to int, returns the single form for exactly 1, and otherwise returns the 2–4 form whenever the last digit is 2, 3 or 4. Its own comment admits that 12 to 14 fall into that branch. Polish takes the default (genitive plural) form for 12–14 and for anything ending in 112–114. The int cast can also overflow on amounts the decimal can hold. I am switching the cast to long. I am also adding a last-two-digits test that keeps the 2–4 form only when tmp % 100 is not 12–14. I check against tmp directly rather than overwriting it with tmp % 10, because the two-digit test needs the full value.

The scale-word branch has a related but different fault. It accepts a last digit from 1 to 4 and only excludes a block equal to 1 mod 100, so 11, 21, 31 and 12–14 all get the "several" suffix. The right rule is the same as for the currency: last digit 2–4, excluding 12–14. Exactly one thousand is probably handled by an earlier branch, and I still need to confirm that. Tests should cover 1, 2, 4, 5, 11, 12, 14, 21, 22, 112 and 1000/2000/5000/11000/12000/21000/22000, plus one amount above the int range.